Two panel calculations in the heating form misbehave. If a panel's type, height or width box is empty or holds text that isn't a number, pressing its calculate button throws a conversion error instead of quietly doing nothing. And when a panel's value is above zero but below the first power step of 0.1, the power box keeps whatever an earlier calculation put there instead of showing 0. For example, computing a large panel and then a small one leaves the large panel's power on screen. Both panels should show 0 below the first step and should tolerate incomplete input.

Each panel calculation reads three text boxes: TextBox75, TextBox74 and TextBox73 for the first panel, and TextBox104, TextBox103 and TextBox102 for the second. They go into s11, y11 and m11 (or s12, y12 and m12). The code multiplies height by width, rounds the product to a long, and stores it in as017 or as019. It divides that by 10000 and writes the result to TextBox71 or TextBox100. Every step uses Conversions.ToDouble on the raw strings. An empty or non-numeric box therefore throws before anything useful happens, and the user just sees the click fail.

The power-step block is a ladder of separate if statements on TextBox65 (or TextBox97). The bottom rung only matches exactly 0.0, and the next one starts at 0.1. Anything strictly between those values matches no rung, so TextBox72 or TextBox101 keeps its previous value. That is the stale-power bug. The fix that fits the ladder is to make the bottom rung "less than 0.1". The rungs then meet with no gap, and zero and negative values still land on 0.

For bad input I want to return early when any of the three strings fails Versioned.IsNumeric. Substituting zero would overwrite the outputs with numbers the user never meant. Leaving the outputs alone while they are still typing seems kinder. I check the type string as well, because the later branches convert TextBox75 and TextBox104 too. The guard does not cover TextBox69, TextBox98, TextBox65 or TextBox97; those are probably filled by this same code, but I still need to check that. Writing a new power value fires TextBox72_TextChanged and its siblings, which convert their own text. Those handlers need the same numeric guard. Button26 calls Conversions.ToBoolean on the power boxes, which fails on empty text, so it should treat a box as "has a radiator" when Conversion.Val of it is non-zero.

Tests should pin two things. First, running a panel at height 60 and then 11, each with width 101 and type 1, leaves 0 in the power box; this should be checked for both Button10 and Button14. Second, Button26 with all power boxes empty except TextBox72 set to 1000 gives 1 in TextBox181.